Several tests fake the device clock by setting the TZ variable, clearing the cached time zone data, and restoring both afterwards. Each one copies the same try/finally by hand. I want one shared way for any test to run code in a given time zone, so that the zone is always put back.

Right now the tracker test, the fish night test and the oyster reward test each handle this themselves. They read TZ, set it, call TimeZoneInfo.ClearCachedData, and restore both in a finally block. That is easy to get subtly wrong in a new test, for example by forgetting to clear the cache on the way out, and it buries the test's intent. I'll add a static helper on Sim, InTimeZone(zone, Action). It saves TZ, sets it, clears the cache, runs the action, and always restores and clears again. It is static because the tracker and fish tests wrap the whole `using` of a Sim or GameSim, so it can't be an instance method.

The oyster test is the awkward case. It loops over zones and checks whether DateTime.Today changed, so it needs to know the zone before the switch. I'll compute it up front with TimeZoneInfo.ConvertTimeBySystemTimeZoneId on "Etc/GMT-14". If that gives a different date than today, I use that zone, otherwise "Etc/GMT+12". The existing assertions pin the behaviour. After each test, TZ should be back to what it was, even when an assertion throws.